Building a filtered resource tree keeps its own separate record of which node IDs have already been added, alongside the tree set that already holds them. This duplicated bookkeeping can drift out of sync. The tree set alone should decide whether a node is already present.

Today the method that builds the filtered tree creates a HashSet of ints and passes it into AddBranch. AddBranch returns early when the ID is already in that set. Otherwise it adds the node to the TreeSet and recurses into every child in the full ordered list whose ParentID matches. That set mirrors exactly what the TreeSet receives, so it is a second source of truth. If anything else ever adds to the TreeSet, or someone reorders these calls, the two could disagree. I would rather ask the TreeSet directly through its Ids collection and drop the extra parameter. That also makes the System.Collections.Generic import unnecessary.

Skipping already-present IDs still matters. Overlapping matches, where a match sits under another match, must not add a subtree twice. It also keeps a bad parent cycle from recursing forever. I still need to check what type Ids is: if Contains is a linear scan, large trees get slower. A test should build from matches where one is a descendant of another and confirm each ID appears exactly once.